When a campaign battle runs offline or with no user logged in, it cannot finish cleanly. Setting up the battle HUD throws because there is no user data, and that stops the battle from starting properly. A win with no server response then tries to open the reward screen with nothing to show. The battle log also reports damage as a raw float. Offline or headless battles should play through to the end without the HUD. A win without server rewards should simply return from the battle, and the log should report the damage actually dealt.

Right now, HUD setup in BattleManager calls BattleHud.Init with the player, the enemy and the PvP info, and it has no protection against failure. Offline there is no user, so Init throws. Once that happens the handlers are never registered and the battle is left half set up. Letting the battle continue without a HUD is the more robust choice than hunting down every user dependency inside Init. So I catch the exception, log it as an error, destroy the hud object, set BattleHud to null and return before RegisterHandlers runs.

A null BattleHud brings an edge case with it. The player's leader on auto-battle acts through HUDAbilityReadyRoutine, so ActorController must check BattleHud before taking that route. With no HUD, the leader falls back to the regular AI path like the other actors. That fallback also needs a guard for GetClosestInterest returning null. Other places that read BattleHud probably already check it for null, but I still need to look.

ShowCampaignResults currently shows the results window whenever the config, the campaign and the WindowsManager exist. A win with a null CampaignCompletedResponse has no rewards to display, so in that case it should also go straight to ReturnFromBattle. A loss still gets its screen.

The DAMAGED log prints args.FloatAmount. When OutputInfo is present I will print the negated OutputValue, and otherwise the amount cast to int, so the log matches the health change.

A test should run an offline campaign battle to completion. It should check three things:
- the HUD failure is logged and the battle still continues;
- the leader keeps acting;
- a win ends in ReturnFromBattle rather than the results window.